Rail segments behave wrongly: the last rail segment of each line is skipped when rails are processed, and the slope change between a rail's start and end comes out as a meaningless angle. Both should reflect the actual rails so that track and slope behave correctly.

When iterating rails, the inner loop over `b` stops at `JointList.Length - 2`. So for every `r` the final entry of `RailList[ r , b ]` is never visited, and the last segment on each line silently misses whatever the loop body does. I'll make the bound inclusive of `JointList.Length - 1`. That assumes the second dimension of `RailList` is sized to `JointList.Length`; I still need to check its allocation so the new last index cannot go out of range. The existing null check already tolerates empty slots.

`LvSub` is currently `Vector3.Angle` of the two joint positions. That is the angle between two world-space position vectors seen from the origin, not the difference in level between the ends. I'll use `StartLv - EndLv` instead. The wrap adjustments just above (such as `EndLv -= 360`) keep both values in a comparable range, so a plain subtraction probably holds even across 0/360. I'll keep the sign convention start minus end. A test should cover a rail with known start and end pitch, including one crossing the wrap, and a line whose last segment must be processed.